The test fixture setup copies catalog.xml from the AppDomain base directory. When the test runner's base directory is not where the test assembly and its copied content sit, setup fails to find the file. The catalog should be found next to the built assemblies, whatever host runs the tests.

Right now the fixture builds a temp folder named "scanner-tests-" plus a GUID, creates its data subfolder, and copies catalog.xml from AppDomain.CurrentDomain.BaseDirectory. That property reflects the hosting process, not the assembly. Some test runners shadow-copy assemblies or set their own base directory, so the path points at the wrong place and the copy throws. The reliable anchor is the folder of a loaded assembly, so I'll take Path.GetDirectoryName of typeof(ScannerApp).Assembly.Location. The engine loader in the tuning common code makes the same switch, anchoring relative paths on its own type's assembly. One edge case: if assemblies are shadow-copied, Location points at the shadow copy, and the catalog probably has to be copied there too. That still needs checking against how the runner is configured.

Nothing else in the setup changes. The ScanRepository.xml content written into data stays as it is. A test should pin down that setup succeeds and the temp folder holds catalog.xml when the runner's base directory differs from the build output folder.